The Items On-Site reports do not respect the user's filters properly. In the non-consumable-only report, stock booked out under a product code that has no product record appears even when a different reference is selected, so a job's list picks up items from other jobs. Filtering Items On-Site by product code should also still give one row per reference holding that product. Both reports need to return only what the chosen filters describe.

In frmReports, the Items On-Site branch builds a WHERE clause from the report type and then passes it to CreateSELECTstring, which probably appends the user's filters (product code, reference and so on) joined with AND. For ITEMS_ON_SITE_NON_CONSUMABLE_ONLY the base clause is "p.Consumable IS NULL OR p.Consumable = 0" with no parentheses. Once an AND filter follows, precedence binds it only to the right-hand side, so any row where p.Consumable is NULL passes whatever the reference filter says. Codes with no product record probably come through the join with a NULL Consumable, which is why an unknown code on JOB1 appears when JOB3 is chosen. The fix is to wrap the OR in parentheses. The consumable-only clause joins its two conditions with AND, so it does not need this. I am also passing a "t." prefix to CreateSELECTstring so that the filter columns point at the movement table. Once p is joined, a bare column name may be ambiguous or match the wrong table. I still need to check how that helper uses the prefix and whether its other callers need the default.

The tests should use RunReport to cover two cases. The first is report 8 filtered to product A across JOB1 and JOB2, with a product C on JOB1 as noise, and it should return exactly two A rows, one per reference. The second follows the way a user gets there: set the reference on Items On-Site, switch to non-consumable, and assert that only A on JOB3 is listed and the unknown code is not.